The form tests for the FIS transactions and FIS sync forms need a company that is already set up for expenses: expense settings that send the Concur client to the test Concur server through the proxy fields, and a current Concur token. Today no test helper provides this, so each test would repeat the setup. A single shared setup step is wanted so these form tests stay short and consistent.

FormHost already holds the helpers the form tests share, such as DataSource and Infolog, so the expense setup belongs there too. It takes the ConcurServerFixture and inserts a BECSETTINGS row with SETUPKEY 1. The row points CONCURDOMAIN at 127.0.0.1 on the fixture's TlsPort, copies the fixture's Key and Secret, and turns on USECONCURPROXY with CONCURPROXYINSTANCEURL on its HttpPort. It also sets a DATEFORMAT. It then calls concur.Logon() and stores the returned token, instance URL and refresh token in BECCONCURTOKEN, with an expiry 30 days after now (UTC). That expiry probably keeps the client from trying to refresh the token during a test. Writing this once in the helper, rather than inside each test class, keeps the two new tests from drifting apart.

The helper writes to whatever company is current. Callers therefore run it inside changecompany, and each test uses its own company ("ffis", "fsyn"). A second call in the same company would probably clash on SETUPKEY 1, so it is one call per company. The tests should show that the transactions form's acknowledge and recall reach the Concur server, and that a sync batch started from its form ends with its status and error log filled in.